Parsing Excel time values fails today even when the value matches its Excel format string. Cells formatted as times, for example hours and minutes separated by colons, come back unparsed. They should parse into a TimeSpan so that time columns from Excel sources load correctly.

TryParseTime passes the result of ConvertToPlatformFormat straight to TimeSpan.TryParseExact. That converted string is presumably a DateTime-style custom format. TimeSpan custom formats differ in two ways. They have no 'H' specifier, only 'h' for hours. Every literal character such as ':' or '.' must also be escaped or quoted, or the parse fails. So a format like "HH:mm" that suits DateTime is rejected for TimeSpan, and the method returns false.

Rather than add a separate TimeSpan path inside ConvertToPlatformFormat, which date parsing probably shares, I'll post-process its output inside TryParseTime. I'll map 'H' to 'h', keep other letters as they are, and backslash-escape every non-letter character. This covers separators, spaces and digits. The catch is that letters which are invalid in TimeSpan formats, such as AM/PM markers or date parts, still fail, so I'll check how ConvertToPlatformFormat emits those. Tests should pin down "h:mm" and "[h]:mm:ss"-style inputs parsing to the expected TimeSpan, and a mismatched value returning false.